The test harnesses that launch built programs each work out the path to the program's dll on their own, repeating the Debug/Release detection in several places. Every launcher should resolve built dlls the same way, so that a change to the build layout needs one edit, not many.

In MosquittoAdminProgram I currently compute the configuration inline. If AppContext.BaseDirectory contains "/bin/Release/" it is "Release", otherwise "Debug". I then join Root, "026_IxdalinMosquittoAdmin", "bin", that configuration, "net10.0" and the dll name. The same expression is repeated in DriverHandlerProgram, S2SAdapterServiceProgram, DiscoveryAdapterRun and CertificateManagerTests. Some of them hold it in a private Configuration property and pass a relative path to TestPrograms.StartHost, which joins it with root. Any change to the target framework or the output layout would mean editing all of them.

I'll add one helper to TestPrograms, BuiltDll(root, folder, dll), with the same detection. Each caller then uses it. StartHost should take a full dll path and drop its root parameter, so its error message names the full path. The resolved paths should not change. A test can check that BuiltDll gives the same path as the old inline expression, in both Debug and Release.